In the RDLC table creator, the constant that holds the header font size in points is named FontWeight, although it has nothing to do with weight. The same value sets the header style's font size and drives the character-to-inch conversion for column widths and minimum word widths. The name misleads anyone reading or tuning the layout into thinking it controls boldness. The constant should be named for what it is, a size, with no change to the generated reports: the same 10pt header font and the same column widths. This belongs to a wider tidy-up of unclear names across the report generator.

Today the private const float FontWeight, set to 10f, is used in four places. It goes through RdlcReportOperations.GetPtStr into the header StyleType items, where the doc comment already calls it a font size in points. It is the numerator in the minimum-word-width calculation, (maxColWordSize + 2) times the factor. It is also used for the header and cell-value widths, (HeaderTextWidth + 3) and (ColumnMaxTextWidth + 3) times the factor. The factor is the value divided by SystemDPI times SystemDPI over 72, which the comments put at 0.078125 for 96 DPI. In every use the value is a point size, never a weight, so the name is simply wrong.

I will rename the constant to FontSize and update all four uses. I am not adding a separate width-scaling constant or splitting the style size from the measurement size. The comments deliberately tie the two together, and keeping one value keeps the widths consistent with the rendered font. The constant is private, so the rename should stay inside this class. A quick search for any other reference to FontWeight in the class is still worth doing. FontSize may also match the name of a StyleTypeChoice value, but that enum member is qualified by its type, so there should be no clash. I will confirm it compiles.

The same tidy-up renames texbox to rdlcTextBox, table2DataMapping to reportDataTable, and connPropert to connectionProperties in other files. It also gives the Value lookup its own valueIndex instead of reusing styleIndex. None of these should change behaviour. For tests, the generated RDLC before and after should be identical: the header style still reads 10pt, and column widths at a given DPI stay the same, for example about 1.17 inches for a 12-character header at 96 DPI.